One Android UI test, the one that opens a data file on the viewer page and checks that the chart surface gets its series, builds the whole viewer scene by hand. That setup duplicates what the test class's shared helper for showing the viewer already does. The two copies can drift apart, and other tests already go through the helper. The test should get its page, picker and platform the same way the others do, with the same behaviour, so there is only one place that sets up the viewer scene.

The test currently does its own setup. It starts UISession, calls Registrar.RegisterAll with ExportRendererAttribute, initializes navigation with a TabbedPage/BaseViewModel tab, and sets Application.Current.MainPage if none is set. It then writes the MX2201 sample bytes to a "20123456.hobo" file in a TempFileService root, wires a FilePickerPopupViewModel and a HOBOFileViewerViewModel, and creates the HOBOFileViewerPage parented to Application.Current. Finally it creates a Platform, sends appearing, and opens the root folder. ShowViewer(params string[] fileNames) already exists. It returns (HOBOFileViewerPage, FilePickerPopupViewModel, Platform) and follows the same start, register and main-page steps. It probably also handles the files, page, platform and folder opening, but I should check that before relying on it.

So I replace the inline block with a call to ShowViewer("20123456.hobo"), deconstruct the result, and dispose the platform with a using discard so its lifetime still ends at the end of the test. The inline copy carries a comment explaining why RegisterAll is called, namely that it mimics Forms.Init. That comment belongs on the helper's RegisterAll call, so it moves there. I am not adding a new helper or parameters, because the existing one already takes file names.

Some details need checking. ShowViewer has to write the same MX2201 content for the given name, since the test's assertions depend on that file format. The main page assignment uses ??= in both places, but the helper calls InitializeNavigation only when no main page is set, whereas the inline copy always calls it first. The test body after setup stays the same: it selects the file through FileSelectedHandler and then reads the chart renderer's Control, so the assertions keep pinning down that the series reach the chart.